When a signature capture fails on the tablet signature control, no image comes back, yet the empty result still goes to the caller and is saved as a blank signature. Instead the user should be told the signature is invalid, and nothing should be saved, so records never hold empty signatures.

Right now the accept handler awaits CaptureSignatureToBase64 and passes whatever it returns straight to callBackForData along with _signatureDateTime. When the capture fails and returns null or an empty string, the callback still runs, and the caller probably stores it as though the person had signed. The other signature screens, ConsentCaptureControl and the order-management canvas, are getting the same guard, so this control should behave the same way.

My plan is to check the result with string.IsNullOrEmpty before the callback. If it is empty, I show a TortenexMessageOK built from the message catalog with MSG_TABLET_INVALID_SIGNATURE2, MSG_CAT_TABLET and the MSG_DEF default text, and return early. That way callBackForData never gets called with a blank value and the control stays open so the user can try again. I would rather not just skip the save silently, because then the user has no idea their signature was lost.

One thing I still need to look at is whether CaptureSignatureToBase64 can throw instead of returning empty. A test should check that an empty capture shows the warning and does not call the callback, and that a real capture still passes through.